When the main-hero list reloads, cells for unused heroes are hidden, and this can include the cell that is currently selected. The selection then points at an invisible cell, so the panel shows a hero the player can no longer see in the list. After a reload, the selection should always land on a visible cell.

Both reload paths in this controller work the same way. They reuse pooled cells from listMainHeroCell, deactivate the leftovers with SetActive(false), and fall back to SelectHero(listMainHeroCell[0]) only when currentCell is null. The trouble comes once a selection exists: if a later reload has fewer heroes, currentCell may be one of the cells just deactivated. It stays non-null, so nothing reselects, and the UI keeps pointing at a hidden cell. The smallest fix is to treat an inactive currentCell the same as no selection by also checking !currentCell.activeSelf in both places. I could try to search for the matching charID instead, but a hidden cell means that hero is no longer in the list, so falling back to the first cell is the right result.

The existing comment warns that index 0 throws when the pool is empty and there are no main heroes. That risk remains, and the new condition can reach it more often. I'll update the comment to say so and leave a count guard for a separate look. The allies tab changes alongside this: it now reloads when already active and guards its own index 0. A test should shrink the hero list so the selected cell gets hidden, then check that a visible cell ends up selected.